The Level2Android and Level11Android test scenes are too thin to cover two things. The skeleton level has only one brick wall, so the checkpoint's save and restore of a second wall behind it never runs. The slow-motion level has only one slow-motion box, so nothing walks from one slowed box into another. That overlap is probably where the theme's pitch and volume fail to return to normal after leaving. I want both scenes extended so tests can drive these paths and confirm that leaving overlapping slow boxes restores normal time and audio.

Right now Level2Android gives the skeleton's SkeletonEnemyBehaviour a single wall through `breakBricks1`, built by `Bricks` at x -3.7. `breakBricks2` stays unset. The checkpoint logic is about to read `breakBricks2[0].rigidbody` the same way it reads the first wall. With nothing assigned, that read would most likely fail as soon as a checkpoint is taken in this scene. So the scene needs a second wall. I'm using the same helper with two bricks, at x -7 behind the player. That is far enough back that the chase and the knock-back at x -1 should not touch it. The scene comment gets updated to describe it.

In Level11Android, TimeManipulator gets one trigger box at `level11Slow` and `explodeCrate = {true}`. I'm adding a second box one unit to the right with the same size, so the boxes sit side by side and the player can walk from one into the other while time is still slowed. `explodeCrate` is indexed per box, so it has to grow to two entries. The second entry is false so the dead crate is only blown up by the first box and the crate logic stays as it is.

I'm building the overlap into the existing scene rather than a new one because `level11Slow` is already public and the tests walk relative to it. Placing the second box at `level11Slow + Vector3.right` lets a test target it without another constant. One edge case is that the boxes only touch and do not overlap. The walk has to pass from the first box into the second while slow motion is still active, which is the case the saved-value handling in TimeManipulator needs to cover.

A test should check that `breakBricks2[0]` sits at (-7, 0.25, 0) at the start. For Level11, it should walk into the second box and then back to the origin. After that it should assert that `Time.timeScale` returns to 1, the theme's pitch and volume are both 1, and the heartbeat has stopped, with no engine errors.